The local-window code in this image filter is hard to read because its variable names say the wrong thing. `maxX` and `maxY` actually hold the top-left start of the LocalSize square that feeds the local histogram, not a maximum. In the 8bpp-to-bilevel conversion, the row-padding variables are spelled `srcOfffset` and `dstOfffset`, with three f's. Anyone reviewing the clamping or stride logic has to translate the names in their head first. I'd like these renamed to match what they hold, with no change in behaviour, so the window bounds and row stepping are easier to check.

In the local histogram routine, `maxX` and `maxY` start as `x - xt` and `y - yt`. Each is clamped to zero when negative. It is then pulled back to `iWidth - LocalSize` or `iHeight - LocalSize` when the value plus `xt` or `yt` goes past that bound. After that, the nested loops run from the value up to the value plus `LocalSize`. So the variable is the starting corner of the window, and calling it "max" suggests the opposite end. That makes the clamping hard to read. I'll rename the pair to `startX` and `startY` everywhere they appear: the initial assignment, both clamps, and both loop headers.

In the 8bpp branch, `srcOfffset` is `srcImgData.Stride - width`, and `dstOfffset` is `BWImgData.Stride - width * 0.125` cast to int. These are the per-row padding skips applied after the inner loop. Fixing the spelling to `srcOffset` and `dstOffset` means updating the declarations and the two pointer advances at the end of the row loop. The existing comment already describes the output one as row padding and needs no change.

This is purely a rename. I'm deliberately not fixing the known weak spots while doing it. The comment notes the start can go negative when the image is smaller than LocalSize, and the histogram read assumes one byte per pixel. Changing either would change behaviour, and I want this change to be trivially reviewable. As far as I can tell, all uses are local variables within their methods, so no other code needs to change, but a build will confirm there is no stray reference. Output should be byte-identical. A regression test could run the filter on an 8bpp image, including pixels near each edge so the clamps trigger, and compare the output against results captured before the rename.